The compose screen of the beatmap editor cannot yet be used to build a map with the mouse. Clicking in the playfield does nothing useful: it does not place circles, draw sliders point by point, or start and end spinners, and it does not select the object under the cursor. Switching tools does not cleanly finish a slider or spinner that is half placed. The editor host's state flags also have names that do not say what they track, which makes the input code hard to follow.

Wanted: normal placement, selection and deletion in the playfield, and accurately named editor state.

Today the compose screen's input code reads three editor host fields called Bounds, IsPointerInBounds and IsPaused. Judging by how they are used, they are really the timeline's rectangle, whether the cursor is over the timeline, and whether the cursor is in the playfield. The slider hover check tests the mouse against Bounds when the panel is closed. The hover-and-seek branch fires only when the pointer is "in bounds". I am renaming them on the host to TimelineArea, IsOverTimeline and IsCursorInPlayfield, and updating the three uses here. The press check keeps its logic under the new name. Its comment still talks about a pause, so that comment needs a second look.

The real gap is that the playfield has no click handling. I am overriding OnClick. It returns early unless the cursor is in the playfield and not over the timeline. With the select tool, or when an object is hovered and nothing is being placed, a click clears the selection (unless Ctrl is held) and selects the hovered object. Otherwise it acts on the current time. The normal tool commits edit state and adds a circle at cursorPosition2. The slider tool starts a curve on the first left click, adds a curve point and recalculates on later left clicks, and finishes on a right click. The spinner tool starts a one-millisecond spinner and ends it on the next click. A right click there discards it. A right click with nothing in progress is ignored in every placement tool.

Finishing a placement needs one place that decides what survives, and that is fyu(keep). A slider is always trimmed, and kept only with keep set, more than one curve point and a positive PixelLength. A spinner is kept only if EndTime is more than StartTime + 1. Anything else is removed from the timeline, and the timeline is refreshed after either outcome. I considered letting each tool clean up after itself. But SelectTool also has to finish an unfinished placement before switching, so a shared routine avoids two slightly different rules. SelectTool then sets objectKind and fades the tool buttons to full or 0.4 opacity over 100 ms.

Alongside this go a few small members. fys takes the ghost preview out of the hit object list so that saves, undo snapshots and hover see only real objects. fyt drops the preview entirely and resets the cursor. fyn deletes the selection without copying, is a no-op when the selection is empty, and commits edit state first so the delete can be undone. AddGenerated records circles produced by the slider-to-stream dialog. SetToggles refreshes the toggle buttons for given flags. The short names fys, fyn, fyu and fyt are unclear, but other parts of the partial class probably call them by these names, so I am keeping them. The drag-box drawing code needs a readable field for the box's opposite corner, which is selectionDragEnd. There is also a field for the dark panel behind the mania lane rows.

The nested helper classes hold the predicates used elsewhere. The before-time and after-time filters, and the drag-box filter, skip IsGhost objects, so the preview is never counted or box-selected. The drag-box predicate is oddly named HasNewCombo, and its comment describes what it actually checks. The combo range filter treats a break as overlapping the gap inclusively at both ends. The reference filter finds the first and last selected objects.

Tests should pin down several behaviours. A left click with the normal tool adds exactly one circle at the current time and selects it. A slider finished with only its start point, and a spinner ended on the same millisecond, both disappear. A right click while drawing a slider keeps it, but a right click on a running spinner drops it. Ctrl-click adds to the selection instead of replacing it. Deleting an empty selection changes nothing and pushes no undo state. Clicks over the timeline never place objects.